The TTS language selection in the GalileoTTSConfig tool drifts out of sync with the robot. If applying a new language fails, the tool still remembers the new choice. If the launch file has no locale entry, the default language is shown but never recorded as current. The error log also records an unrelated transfer failure instead of the actual language-setting failure. The remembered language should always match what is really configured, and the log should say what went wrong.

The selection handler runs SetCurrentLang on a background task and then sets currentLang to langs[index] no matter what happened. SetCurrentLang returns a bool: when rosparam set fails it shows "设置语言失败" and returns false. Because nobody checks that bool, a failed set still overwrites currentLang. I'll capture the return value and update currentLang only when it is true. The dropdown is still re-enabled on the dispatcher either way, so the UI comes back whatever the outcome. The same failure branch logs transferResult.Failures, which belongs to the file transfer and not to the rosparam call. I'll log "rosparam set exited with " plus result.ExitCode instead.

In the lookup that reads the locale param from tts_xunfei.launch, the null branch returns langs[0] but leaves currentLang untouched. It should assign langs[0] before returning. A test should check that a failed rosparam call leaves currentLang unchanged, and that a launch file with no locale entry sets currentLang to langs[0].